Enum dropdowns in the HTML helpers and editor templates only work for enums whose underlying type is int. An enum declared over long, short, byte or another integral type fails with an invalid cast when its choice list is built. Every enum, whatever its underlying type, should produce a list of choices. The rule that hides members below -500 must still hold.

Today the ForeignKey helper and the enum-list builder read each member with `(int)valueArray.GetValue(i)` or `(int)item`. They then widen that to long for `NamedItem<long?>`. `GetValue` returns a boxed enum, and unboxing it to int only succeeds when the underlying type is int. Any other underlying type throws. The comments even admit this assumption. I use `Convert.ToInt64` for both the -500 filter and the stored value. It accepts a boxed enum of any integral underlying type and returns a long, which is what `NamedItem<long?>` wants anyway. A direct cast to long would fail the same way for non-long enums, and branching on `Enum.GetUnderlyingType` would be heavier. One edge case I can't fully cover: a ulong enum with a value above long's range would overflow `Convert.ToInt64`. That is probably rare, but I should keep it in mind. The -500 threshold and the `EnumTranslator` call, which still receives the original boxed value, stay as they are.

The same int cast is repeated in the shared editor templates and the compiled views, including the comparison in the enum-values filter and the option `Value` string. Those need the same change. The `YesOrNo` branch still uses `(int)`, which is fine as long as `YesOrNo` stays int-backed. Tests should build lists for long-, short- and byte-backed enums, check that the values match, and check that members below -500 are still skipped.